Report tabs and paged list screens each hard-code their page size in the API call: 25 on report tabs, 15 on the POS terminals, invoices and POS sessions lists. That size should come from one shared setting per view model, so it can be changed consistently in a single place.

Each QueryPageAsync in the discounts and expenses report tabs passes a literal 25 as the page-size argument, right after the page number. The same literal appears in the sales, aging, customers and inventory tabs. The PagedListBase screens (POS terminals, invoices, POS sessions) pass 15 the same way. Because the number is repeated at every call site, changing it means hunting down every literal, and one missed spot leaves screens inconsistent. I'll have each call read a PageSize member instead. That member probably lives on ReportTabViewModel and PagedListBase, and its default values must stay 25 and 15 so the current behaviour doesn't shift. I still need to check how those base classes define it.

The cancellation handling, the summary calls and the row mapping stay exactly as they are. Only the page-size argument changes. The inventory tab has two branches, near-expiry and stock levels, and both need updating. The comment on PosTerminalsViewModel that says the size is "fixed at 15" will probably need rewording too. A test should check that each tab sends the base-class PageSize to the API, and that the defaults still come out as 25 and 15.